The Teen Patti end-to-end test never checks reconnection. A player who drops mid-session and comes back with their connection token within the time-out should still hold their seat. They should then be able to leave the room normally, and their chips should still be saved for the next log-in. Today the test only covers a clean leave, so a broken reconnect path would go unnoticed. I want this test to also cover the reconnect requirement (S4) alongside the ones it already lists.

Right now the Teen Patti test plays a hand, has the second client stand up, then has the first client send ClientSendsLeaveRoom and wait for ServerSendsPlayerLeftRoom. Afterwards it logs "tp1" back in and checks that mChipsMoney is non-zero. The disconnect-and-return path is never touched. On the server side, NetGameServer is gaining a call that re-files the player's room with mRoomManager under mPlayersInRoom - 1 when a seated player is updated. Its comment says this is the headcount the engine is about to set. That is the kind of bookkeeping a drop-then-return sequence would expose, so the test should walk through it.

I'll replace the clean leave with a drop. I call Disconnect on the first client's mNet, then Tick(5) so the server notices. A short tick should stay inside the reconnect time-out, though I should confirm that limit rather than assume it. Then I open a fresh Cl on the same port and wait for ServerRequestsAuthInfo. It answers with ClientSendsAuthConnToken, a ClientAuthInfoToken carrying the old mToken, mReconnecting set to 1 and mMsgNumber -1. It then waits for ServerSendConnToken.

The new connection continues the old session, so it must carry on the old client's message numbering instead of restarting. The server probably tracks that count per session. That means mNo on Cl has to become public so the test can copy it across after LogIn. The alternative, adding a constructor or helper that clones a client, is heavier than one field and would only serve this test.

Once reconnected, the client sends ClientSendsLeaveRoom and waits for ServerSendsPlayerLeftRoom. That proves the seat survived: a player with no seat would not get the leave notice. The existing tail then logs "tp1" in again and asserts the chips read back. The reconnect must not lose the player's data, and the server's room re-filing must not break the later save.

Edge cases: the second player has already stood up, so the room's headcount is low when the first player drops. That is exactly where filing under the wrong count could go wrong. mFold stays false for both clients, as it is now. I'll add S4 to the summary comment.